Test fixtures seed vas.ginvtvl with INSERT statements that give no column names and rely on the table's column order. If that table gains a column or its columns are reordered, these inserts fail or put values in the wrong columns. Then the GReaderGinsvla filter tests break for reasons unrelated to what they check. The seed data should name its target columns so the tests stay valid when the schema changes. Other test fixtures that seed through positional inserts, such as the one for vas.sslszvs, need the same care.

The test seeds vas.ginsvla and vas.ginspro with explicit column lists. The four vas.ginvtvl rows are plain "INSERT INTO vas.ginvtvl VALUES (...)" with three values: a ginsvla key, a type key such as '0000TD000001', and 100. That works only while the table has exactly those three columns in that order. The reader under test, GReaderGinsvla with FilterVtvlIxsTyp set to '0000TD000001', depends on the second value landing in the type column. A silent misplacement would make the filter assertions wrong rather than failing loudly.

I'll name the columns the same way the neighbouring inserts do: ixs, ixs_typ, aktivita. I'm keeping the values identical so the expected results do not move. VL000001, 003 and 004 map to TD000001 and VL000002 to TD000002. I'm not rebuilding the fixture through some helper or ORM path. The rest of the test is raw SQL run through m_db.SQL.ExecuteDdl, and a column list is the smallest fix. It also documents which value is which. I still need to confirm the exact column names ixs, ixs_typ and aktivita against the current vas.ginvtvl definition. If any other column is NOT NULL without a default, it needs a value too.

The same pattern shows up elsewhere. The vas.sslszvs inserts in another test get the columns zp_vyriz, aktivita, zp_vyriz_txt, priz_cj_only and priz_vycet. The vas.wflazpv inserts beside them stay positional for now, and whether they need the same treatment still needs a look. No assertions change. The test should still show that filtering on ixs_typ '0000TD000001' returns only the three ginsvla rows linked to that type, and leaves out VL000002.